The parsing of "prefix|id" strings in the layer info code stores the parsed number in a variable named `layerId`. That value is not a layer id. Depending on the prefix it is a country, airspace or airport id. The name misleads readers of both the Add path and the filter path. Please rename the variable so it reflects what the number means. Behaviour must not change.

Two places split a string on '|' and parse the second part with int.TryParse. One assigns area ownership and the other sets the `_countryId`, `_airspaceId` or `_airportId` filter fields. In both, the first part picks which kind of id it is: "0" means country, "1" airspace, "2" airport. The number is always the id of whatever owns the area. Calling it `layerId` suggests it points at a layer, which is wrong and sits badly next to the comments about shared layers. I'll call it `ownerId`, because it covers all three cases without tying it to one of them. A name per branch would mean parsing inside each branch, which is more churn for no gain.

This is a local rename only. The variables are scoped to their blocks, so nothing outside is affected and no other file needs touching. The existing quirks stay exactly as they are: a non-numeric id still gives 0, an unknown prefix still sets nothing, and the "-99" branch is untouched. No new test is needed. Any tests covering "1|x" mapping to airspace id 0 and the filter prefixes should still pass unchanged, and that is enough to confirm nothing moved.